The loop node's toString builds its DO, WHILE and FOR text with redundant (object) casts on every argument to java.lang.String.valueOf. This is cast noise left across the formula AST classes. I want it gone so the code reads cleanly, with output unchanged.

The loop node's toString switches on LoopKindMap.KindIndex for the kind's ordinal. Case 3 renders DO(condition,body), case 2 renders WHILE(condition,body) and case 1 renders FOR(start,end,step,body). Any other value falls through to base.toString(). Each operand is wrapped in an explicit (object) cast before it is passed to java.lang.String.valueOf. The casts add nothing, because the single-argument overload that takes an object is probably the one chosen anyway. The same noise runs through the sibling AST classes, such as ConditionalNode's IF/SELECT strings, the ConstantNode constructions and the exception throws. So this is part of a broader tidy-up, not a one-off.

I'm removing only the casts and leaving the switch, the separators and the fallback alone. The one risk is overload resolution. If any of these fields had a static type that matched a more specific valueOf overload, such as char[], the output could change. It's worth confirming their declared types. A test should pin the exact strings for each loop kind, including when a field is null. In that case valueOf gives "null" and must keep doing so.